The absence deduction checks (full, none and half deduct) cast Category to int before looking it up in the AbsenceCategory sets. We want these checks to compare against the category type itself, so the lookups stay type-checked and match how the category is actually modeled.

Right now FullDeductMoney, NoneDeductMoney and HalfDeductMoney each call Contains((int)Category) on AbsenceCategory.FullDeduct, NoneDeduct and HalfDeduct. The cast means those collections hold plain integers. So nothing stops an unrelated int from landing in a deduction list, and a renumbered enum member would silently fall out of the check. The cleaner model is for the AbsenceCategory sets to hold the category type directly, so each property just calls Contains(Category). The same three properties exist in a second model class with identical code. Both classes have to change together.

Changing the element type of the AbsenceCategory collections is the real work. That definition probably lives elsewhere, and every other caller that passes an int or casts to int needs a look. Once the element type changes, those callers likely stop compiling, which is useful here. A test should check that each category value maps to exactly the same deduction flag as before. It should also check that the three sets stay disjoint where the business rules expect that.